The hat spawning loop in HatSpawner.Awake is hard to read. It uses a vague variable name, declares position and rotation with default values that are overwritten at once, writes negation as "0f - num", and qualifies transform with base. Clean it up so the intent is clear, while each hat still spawns, is parented, configured and named exactly as it is now.

Right now Awake loops over _hatTypeSettings. For each entry it instantiates _hatPrefab at a random offset of up to num in X and Z around _tempSpawnPoint, with a random Y rotation. It then parents the hat to base.transform, assigns HatTypeSettings on its HatSystem, and names it after HatDefault. The logic is fine. The noise comes from a meaningless name, num, for the spread, from Vector3.zero and Quaternion.identity values that are assigned and then overwritten, from "0f - num" where a unary minus says the same thing, and from a generic obj name.

I'll rename num to spread and obj to hat. I'll declare position and rotation at the point they are computed, use -spread, and write plain transform, which means the same as base.transform because HatSpawner derives from MonoBehaviour. This is a pure readability pass, so I'm keeping the order of the Random.Range calls (X, then Z, then rotation) the same, which keeps seeded results the same too. Nothing outside this method needs to change. There is no new behaviour to test, only a check that the hats still spawn within ±2 units and come out named and configured as before.